The virtual network service no longer builds against the current networking types. The load-balancing and failover-detection enum members it uses have been renamed, so its switch no longer compiles. The bare name InvalidArgument also probably now resolves ambiguously. The service should compile again and behave exactly as before. Each teaming choice must still reach the server with the same policy string, and beacon checking must still turn on only for the beacon-based detection mode.

Today the method that builds the NIC teaming spec switches on LoadBalancingPolicy using IpHash, MacHash and Portid. It writes "loadbalance_ip", "loadbalance_srcmac" and "loadbalance_srcid" into spec.Policy.NicTeaming.Policy, and it has a separate case for ExplicitFailover. It sets FailureCriteria.CheckBeacon by comparing against NetworkFailoverDetectionPolicy.BeaconPinging. In the types assembly these members are now named LoadBalanceIP, LoadBalanceSrcMac, LoadBalanceSrcId and BeaconProbing, so the old references break. The new names match the server strings closely, so the mapping is easy to check: IP hash goes to loadbalance_ip, source MAC to loadbalance_srcmac, source port id to loadbalance_srcid. I'm keeping the emitted strings and the ExplicitFailover case as they are. The fix is a rename and nothing else.

InvalidArgument probably now clashes with a same-named type from one of the imported namespaces. I'll add a using alias pointing at the ViCore ErrorHandling InvalidArgument, so the existing throw sites keep their meaning without fully qualifying each one. The alarm, storage and compute-resource services need the same kind of aliases. Code that references PhysicalNicInterop has to move to the Interop.V1 namespace. Other callers of the old enum member names still need a look. A test should pin each LoadBalancingPolicy value to its exact policy string. It should also check that CheckBeacon is true only for BeaconProbing and false for link-status detection, with FailureCriteria created when it is missing.